The per-specimen error values from the PLS fitting routines are wrong. The calibration error for each specimen is stored as the square root of the absolute residual, so a residual of -4 becomes 2 instead of 4. The cross-validation error takes the square root of a signed difference, which yields NaN for every specimen predicted too high. Both should hold the residual's magnitude, so that per-specimen error graphs and ratios are trustworthy, especially for units whose errors exceed one. Progress reporting also overshoots when the minimum component count is not 1.

For each specimen, the calibration loop writes Math.Sqrt(Math.Abs(reference - sum)) into IndividualRMSEC. The root of a single squared residual is just its magnitude, so the extra square root shrinks errors above one and inflates errors below one. In the cross-validation loop, IndividualRMSECV is Math.Abs(Math.Sqrt(reference - prediction)). Here the square root is taken before the absolute value, so any negative residual becomes NaN. Meanwhile, tstList, PRESS and totalSum in the same loops already use Math.Abs of the residual or its square, so only the per-specimen arrays are inconsistent. I'll store Math.Abs of the residual in both. I won't square and then root it, because that gives the same value at more cost. The other NIPALS routine has the same sqrt-of-absolute pattern for IndividualRMSEC and needs the same correction, or the two paths will disagree.

The progress value is pcs / (aMaxPCs - aMinPCs). With the default minimum of 1 this happens to run up to 1.0. With a larger minimum, though, the first step already reports a large fraction and later steps probably pass 1.0. Offsetting by the minimum, (pcs - aMinPCs + 1), keeps the defaults 1 and 13 giving 0.5 at pcs 6 and 1.0 at pcs 12. For other ranges it starts near zero. I'm assuming the loop runs from aMinPCs up to but not including aMaxPCs, as the comment's last count of 12 implies. I should confirm that in the loop header.

Tests should use reference values scaled so that errors exceed one. This makes the old square-root distortion visible in the per-specimen arrays and anything derived from them, such as the error/deviation ratio chart. They should also assert that no cross-validation entry is NaN when some predictions overshoot. The worst-specimen choice, which depends on held-out errors, is another good thing to pin down.